When several payment links are created at the same moment, two requests can read the same value from the link-number counter and end up with the same PaymentLinkID. Each link needs its own PaymentLinkID, because the ID identifies the link to merchants and customers. Links created in parallel should always get distinct IDs.

Today createPaymentLink loads the counter row with ID 5 from tblM_Setting_Counter, adds one to Value, builds PaymentLinkID as "PLKQTO" plus the value padded to seven digits, adds the link, and calls SaveChanges. Nothing stops two calls from reading the row at the same time. Both compute the same next value and both save, so the links get the same ID. The cause is the gap between the read and the save. I'm wrapping the counter read, the ID assignment, the Add and the SaveChanges in lock (Common.saveLock). The shared lock is probably what other save paths already use, but I still need to check that. It only works within one process, so running several instances would still need a database-side fix.

A missing counter row or a null Value still throws and ends as "error". Because this happens inside the lock, the lock is released when the exception unwinds. A test should create about eight links in parallel for the same merchant and payment and check that every PaymentLinkID is distinct.